Confirmation prompts in the finance UI pick their button layout with bare integers passed to BaseOp.Msg, such as 2 for a yes/no question and 3 for yes/no/cancel. These are easy to misread or get wrong. Each call site should say by name which kind of prompt it shows, and what the user sees should stay the same.

Today this form calls BaseOp.Msg("是否删除本条数据？", 2) before a delete and BaseOp.Msg("是否反审核本条数据", 2) before an un-audit. It then compares the result with DialogResult.Yes. The 2 only means "Yes/No buttons" if you go and check BaseOp. The other forms use the same convention, and the save-on-leave prompts pass 3 for Yes/No/Cancel. I'm switching every call site to a named BaseOp.MsgType value, YesNo or YesNoCancel, so the intent can be read where the call is made. I'm doing this instead of adding a comment at each site. With a named type, the compiler checks the argument, and nothing can drift back to stray numbers.

BaseOp itself needs the enum and an overload or signature change that maps YesNo and YesNoCancel to the same buttons the integers gave. The one-argument info form, like BaseOp.Msg("这返费记录已批准，不允许删除！"), must keep working. A test should pin down that YesNo still shows Yes/No and returns the matching DialogResult, and that YesNoCancel still offers Cancel.